The Modbus TCP transport has leftovers and misleading names that make it harder to read than its RTU sibling. The send path calls the MBAP length value MB_PDU_len, even though it counts the unit id as well as the PDU. The receive path times the header read with a stopwatch whose result nobody uses. It also unpacks transaction and protocol id bytes into locals that are never read, and it keeps the header in a buffer named temp. This should be cleaned up with no change to the bytes on the wire or to error results.

In the send routine, the value written into request[4] and request[5] is 1 for the address plus ReqPdu.Length. That is the MBAP length, and the comment above it says so, but the variable name MB_PDU_len suggests the PDU alone. I'll rename it mbapLength so the name agrees with the comment and with the big-endian write. The arithmetic and the byte order stay exactly as they are.

In the header read, a Stopwatch is started before Stream.Read and stopped after it, and its elapsed time is never consulted. The timeout comes entirely from Stream.ReadTimeout = readTimeout, and a short read falls through to the RX_TIMEOUT handling. So the timer is dead weight, and dropping it lets me remove the System.Diagnostics using. I'm not adding elapsed-time checks, because the code already relies on the stream timeout and I don't want to change behaviour. The four transaction_id and proto_id locals are also assigned and never read. Validating them against the outgoing transaction id would be a real behavioural change that belongs in a separate piece of work, so I simply remove them.

The six-byte buffer becomes header, to match the RTU transport, where the five-byte buffer and TryGetResponseLength's parameter are being renamed the same way. msg_size is still read big-endian from header[4] and header[5], and the msg_size >= 3 check is untouched. Before deleting the using, I still need to check that nothing else in this file uses System.Diagnostics. For tests, it's enough to pin down that a request with a 5-byte PDU still carries 0x00, 0x06 in bytes 4 and 5. A full six-byte header should still parse its length as before, and a short read should still yield RX_TIMEOUT.